Turning the mouse wheel over a table in the browser client does nothing today, so users can only change rows with the keyboard or the VCR image. Each wheel notch should move the current record one row: turning the wheel away from the user goes back a row, turning it toward the user goes on a row.

The event dispatcher branches on the event type string. It handles keyboard events, which it queues with the current keyboard item, and idle timers, among others, but it has no branch for ConstInterface.MOUSEWHEEL, so a wheel event from the browser falls through unhandled. The browser reports the wheel delta in jsed.keyCode in multiples of 120 per notch. The VCR table already maps previous row to 64 and next row to 65. So the clean route is to parse the delta, divide by the notch size and raise that internal event once per notch through raiseInternal with the task and parked control. Raising a page event would give the wrong grain.

A positive delta means back and a negative one means on. Because the loop steps the count toward zero by its sign, it handles both directions and several notches at once. A delta below one notch truncates to zero and does nothing. The test should wheel -240 on ORDER_ID_0 and expect record 1003, then wheel 120 on AMOUNT_2 and expect 1002. Those two cases pin down both the multi-notch count and the direction.